The pending home-key (pause/resume) event is tracked with two fields, a type and a separate "pressed" flag, and these have to be kept in step by hand. After the event is handled, the old type also stays in place. I want one piece of state that says whether an event is pending and which kind it is. Each event should be handled exactly once, and nothing stale should remain.

Today `SetHomeKeyType` stores the type and sets `m_bHomeKeyPressed`. `CheckHomeKeyType` returns early unless that flag is set, then clears it and checks `m_eHomeKeyType == HomeKeyType.Pause`. The type is never reset, so after handling it still holds the last value. Every writer has to remember to set both fields. I'd rather fold the flag into the enum and let `HomeKeyType.None` mean "nothing pending". The field starts as `None`. `CheckHomeKeyType` copies the value into a local, resets the field to `None` straight away, and branches on the local. That gives a single field that is consumed when read. A call with nothing pending now falls through harmlessly instead of returning early, because `None` matches no branch.

I still need to confirm that `HomeKeyType` has a `None` member. Any later code in `CheckHomeKeyType` that reads the type should use the local copy, not the field, which has already been cleared. One edge case changes meaning: calling `SetHomeKeyType(HomeKeyType.None)` used to count as a press, and now it means nothing is pending. A test should check three things: a Pause followed by a check sets `m_bIsRefreshWorld` only when a world exists; a second check without a new event does nothing; and a check before any event does nothing.